The export class names two private fields badly. The field that holds the analytical plan number reads like a filter on the ANF table. The row counter that drives where each line goes on the Excel sheet is called "cellnumber". Both mislead anyone reading the query construction and the row placement logic in the two export routines. Please give these fields names that say what they hold, following the naming already used in the class. The public interface and the export output must stay exactly as they are.

The class keeps the analytical plan number in a private string, FilterAnf. A property setter fills it with value.ToString(), and the setter's own comment says the number is kept as text. The value is used as a prefix on the ANF section bounds in both BROWSEANF queries. It is appended to "GLANA" to pick the index for the BROWSEANT queries. It is also passed to Convert.ToInt32, once to get planNumber and once to feed SocParam.AnalyticalSectionLength. Nothing about it is a filter. It is the plan code, and the current name makes the query lines harder to follow than they need to be.

The second field, cellnumber, is a row index. Both export routines set it to 0, then to anchorRow + 4. It is used as the row argument to oCells/oWs.Cells for the from and to ranges of each written line, and it is incremented after each line. It also drives the progress update (every 150 rows) and the cancellation check (rows that are a multiple of 50). Calling it a cell number suggests a linear cell index or a column, which is wrong. The name should say it is the row currently being written.

I am renaming FilterAnf to m_strPlanCode. That matches the m_ plus type-prefix convention the class already uses in m_strPeriodStart, m_strPeriodEnd and m_strNumber. I am renaming cellnumber to currentRow. The other counters near it, such as cols2header, carry no prefix, so a plain descriptive name fits. I considered storing the plan code as an int, since two call sites convert it anyway. I am not doing that: the main use is string concatenation into query keys and the index name, and an int would change how the text is formed. The conversion sites also sit inside try/catch, and that behaviour should stay as it is. I also considered making the row counter a local in each routine, because each one resets it before use. I would first need to confirm nothing else in the class reads the field between calls, so for now it stays a field and only the name changes.

The rename has to cover every use. On the plan code side that is the setter, both ANF AddQuery calls, both "GLANA" index strings and both Convert.ToInt32 calls. On the row side that is both resets, both anchorRow + 4 assignments, the range construction in both routines, all increments (including the one under the !proceed check), both modulo-150 progress checks and the modulo-50 cancellation check. The public property that sets the plan code keeps its name, so callers are unaffected. The comments that describe these values need no change, because they already talk in terms of plan numbers and rows.

There are no edge cases in behaviour, since no expression changes other than the identifier. The one risk is a missed reference. The compiler catches that, because the old names will no longer exist. A leftover name in a comment or string would be harmless but confusing, so I will search for both old names after the change.

A test should pin down that nothing observable moves. With a fixed plan number and scope, the BROWSEANF bounds should still be the plan code followed by the upper-cased scope values. The BROWSEANT index should still be "GLANA" plus the plan code. The first data row should still land four rows below the anchor, and each row should still go one line down. Comparing the sheet output before and after for the same inputs is the simplest check.